When a configuration is converted and written into a Centrale5 or Centrale6 destination, four sections are not saved in the destination's own format. Terminals, siren programs and shutters are affected in the Centrale5 paths, and devices in the Centrale6 paths. These sections go through the routines meant for the "_40" variant instead. The resulting destination image can then hold those sections in the wrong layout, while every other section is written correctly. I want these sections saved the same way as the rest of the destination data in both conversion paths of each type, so a converted panel comes out consistent.

Each conversion routine builds the destination image step by step. It calls a series of save methods on `dbcSource` with the same four arguments: `IDCentraleSource`, `idUpdateCentralDst2`, `dbSourceConnection` and the destination RAM object. After each step it bumps `progressBar2`. For `_RamGlobaleDEST_Centrale5` there are two nearly identical blocks, and for `_RamGlobaleDEST_Centrale6` there are two more. Most calls in these blocks are unsuffixed, such as `SaveTimerEXCEPTION`, `SavePatternSirena` and `SaveDescrizioni`. A few are not: `SaveTerminali_40`, `SavePrgSirena_40` and `SaveTapparelle_40` in the Centrale5 blocks, and `SaveDispositivi_40` in the Centrale6 blocks.

Those suffixed calls are the likely cause. The `_40` routines are probably written for a different destination layout and were carried over when the 5 and 6 paths were cloned from an older path. For the Centrale5 and Centrale6 destinations, the sections they fill would then be laid out to the wrong scheme. The other sections, written by the generic routines, would be fine, which fits the symptom: only some sections of a converted panel come out wrong.

The fix is to switch these call sites to the unsuffixed `SaveTerminali`, `SavePrgSirena`, `SaveTapparelle` and `SaveDispositivi`, which is the form the surrounding calls already use. I need to check that those methods exist with a signature that accepts the Centrale5 and Centrale6 RAM types. If they are typed per destination or overloaded, that support belongs in the other files that change alongside this one. One alternative is to add new `_50` or `_60` suffixed variants. That would duplicate logic the generic routines presumably already cover, and the neighbouring calls show the generic form is the intended one for these destinations.

Several calls keep their suffix: `SaveSireneViaRadio_30` and `SaveSondeTermiche_10_31`. I'm leaving them alone, because the suffix there probably marks the source format they read from rather than a wrong target. Changing them without reason could break radio sirens or thermal probes. They sit right next to the lines I'm touching, so I will read both to be sure they really are correct for 5 and 6 and not the same copy-paste slip.

All four blocks need the same treatment. The two Centrale5 blocks are near duplicates, and so are the two Centrale6 blocks, so fixing only one of each pair would leave one conversion route still broken. The number of calls per step does not change, so the progress bar increments and its maximum stay consistent. If the generic methods behave differently from the `_40` versions on empty or missing source rows, for example by throwing instead of skipping, that would surface here. I should check how they handle a source centrale with no terminals, shutters or siren programs.

A test should convert a known source configuration into each destination type, going through both routes per type. It should check that the terminals, siren programs, shutters and devices sections in the resulting RAM image match the expected Centrale5 or Centrale6 layout byte for byte. It should also confirm that the other sections are unchanged from before. Covering a source with those sections empty would pin down the edge case above.